Converting a world position to a tile row and column gives wrong results left of or above the origin. Any position between minus one tile and zero lands in tile 0 instead of tile -1. Both the local-tile lookup and the plain position lookup should floor consistently, so off-map positions are reported as off-map.

In both GetLocalTileRowCol and PositionToRowCol, the cast to int is applied to the coordinate before the division. The float is truncated toward zero, and then an integer division also truncates toward zero. For non-negative positions this is the same as flooring. For negative ones it is off by one: anything in the open interval from minus TileWidth to zero maps to column 0. Row has the same problem with TileHeight. So a point just outside the left or top edge looks like the first tile of the map. Subtracting Row and Col in the local variant does not help, because the error is already there.

I'll divide in floating point and floor before the int cast. I'm not just moving the parenthesis, because float-to-int truncation would still round toward zero. Exact multiples are unchanged, and minus TileWidth still gives -1. Tests should cover x = -1 giving -1, x = 0 giving 0, x just below TileWidth giving 0, and a value just below minus TileWidth giving -2, for both axes. Callers that treat column 0 as in bounds probably need a look, since they may have relied on the old rounding.